On the decryption history list, when there are no records, clicking "last page" or jumping to a page sets the current page to 0. That page number is then passed to the history query, and the page box shows 0. Both actions should stay on page 1 when the list is empty. Separately, when loading remedial-upload information fails, the error is swallowed and the user sees nothing. The user should get a message telling them to refresh the list and retry.

The page count hitstoryPageCount is computed by rounding up, so zero records gives zero pages. The weiye handler sets hitstoryCurrPage straight to hitstoryPageCount, which gives 0 here. The jump handler does clamp page values below 1 up to 1. But its upper clamp then lowers the page to hitstoryPageCount, so with zero pages it ends up at 0 and DataBindEvent sends page 0 to the API. I could special-case an empty list before the query. The smaller fix is to touch only the two places that assign from the count. weiye falls back to 1 when the count is not positive. The upper clamp in the jump handler applies only when the count is positive, so the earlier lower clamp holds page at 1. That leaves paging behaviour for non-empty lists unchanged, and the comment about zero pages needs updating to match.

The empty catch around the remedial-upload fetch hides failures. I'll show a MessageBox asking the user to refresh the list and retry, which matches the messages being added in the upload paths elsewhere. Tests should pin down a few cases. With zero records, "last page" and a jump to any number both request page 1 and display 1. With 31 records at 15 per page, "last page" goes to 3 and a jump to 10 clamps to 3. A failed remedial lookup shows the message instead of doing nothing.